The recent-apps save in this component no longer builds because the event manager's priority values were renamed: the old upper-case names are gone and callers must now use names such as `FSEventManager.Priority.Low`. The cache save must compile against the new names and still write the file.

Right now the save path queues `OnSaveOnMainThread` twice with the same `appsCache` list, once at `Priority.NORMAL` and once at `Priority.LOW`. Then, if `update` is set, it calls `NotifiyUpdate(AppsType.RecentDataUpdate)`. The priority enum's members have been renamed. Other callers are moving from `AHEAD` to `High`, and the config keys are being renamed at the same time. So the upper-case members probably no longer exist and this file fails to compile. I plan to pass `Priority.Low` to both sends.

I could drop the argument on the first send to get the default priority, as another caller does. I keep an explicit priority on both so the intent stays visible at this call site. This does change the first send from NORMAL to Low. Both runs rewrite the file from the same list, so the written content is the same. Only the ordering against other queued work may change.

The comment above the sends still says NORMAL and LOW, so it needs a follow-up to match. Other callers of the old priority names need a look too.

A test should confirm three things: the module builds, a save writes the cache file, and `RecentDataUpdate` still fires when `update` is true.